The client-side API wrapper classes (MigrateWalletApi, TransactionApi, TransactionBuilderApi, the backup-wallet email API and the two-factor API) repeat the same noise in almost every method. The parsed response goes into a local variable named result, apiResult or even loginResult, and that variable is returned on the next line. The temporary adds nothing, and the inconsistent and sometimes misleading names make these thin wrappers harder to scan. Each method should return the parsed response directly. Every endpoint, HTTP verb, body and response type must stay exactly as it is, with no change in behaviour.

Every method in MigrateWalletApi works the same way. It sends a request through _httpClient, using PostAsync with a null body or PostAsJsonAsync with a typed request, to a route built from _urlBase. It then awaits _apiBase.ParseResponseContent with the expected envelope type, such as APIActionResponse<WalletAddressModel>, APICreateEntityResponse<ClientMigrateWalletRequestModel>, APIGetEntityResponse<ClientMigrateWalletRequestModel>, APIActionResponse or APIDeleteEntityResponse. It stores the outcome in a local called result and returns that local on the next line. The local is never read or changed in between, so it is pure ceremony. The sibling API classes do the same, mostly with apiResult. The two-factor methods use loginResult even though they have nothing to do with login, and that name is actually misleading.

There is no bug behind this. The need is readability and consistency across a family of wrappers whose only job is to map one call to one endpoint. When every method is a request followed by a returned parse, a reader sees at a glance which route and which response type each one uses. Three different names for the same throwaway variable hint at differences that do not exist.

I can think of two other approaches. The first is to drop the async/await and return the Task from ParseResponseContent directly. That would not work cleanly here, because the HTTP call itself has to be awaited before parsing, so each method needs to stay async. Removing the await would also change how exceptions surface. The second is to fold request and parse into a shared helper on _apiBase. That is a bigger refactor, because the methods mix PostAsync, PostAsJsonAsync and GetAsync with different bodies. It would also touch the shared base, which other callers probably depend on. Inlining the return await keeps every method's shape and its exception behaviour the same, and it stays local to each method.

The edge cases are about what must not move. The routes stay exactly as they are. That includes the trailing slashes on the two-factor routes and the unescaped advisorCode interpolated into the query string, which the existing comment says callers must supply URL-safe. The TransactionApi Cancel method still sends the id as a bare JSON int body. GetById still appends the int id to the query string. The generic type arguments passed to ParseResponseContent and PostAsJsonAsync stay byte-for-byte the same, because a slip there would deserialize into the wrong envelope without any error. The doc comments and the explanatory comments about routes and bodies stay where they are. Keeping await on the return also means a parse failure is still thrown from inside the same async method.

I am applying the same treatment to the other wrapper classes that share this pattern, namely TransactionApi, TransactionBuilderApi, SendBackupWalletDetailsEmailApi and the two-factor API methods. Leaving half the family on the old style would undercut the point. Other API classes may have the same pattern and should get a look too. The interfaces such as IMigrateWalletApi do not change, since no signatures change.

Since nothing about behaviour changes, tests should confirm that. For a sample of methods, a stubbed HttpClient handler should see the same HTTP method, the same path and query, including the raw advisorCode, and the same JSON body as before. The test should also check that the value ParseResponseContent produces reaches the caller unchanged. Any existing tests for these wrappers should pass untouched. The build itself catches a mistyped generic argument only where the return type disagrees, so the request-shape checks are where real protection comes from.